The zone combo on the microwave form sets its back colour from raw OLE colour numbers (&H80000005 for enabled, &H8000000A for disabled). These are hard to read and easy to mistype. Express them as the named system colours they stand for, matching the rest of the form.

When the intensity must come from the zone list, this branch enables cmbZone and makes txtIntensity read-only. In the other branch it disables the combo and makes txtIntensity editable. Each branch sets cmbZone.BackColor through ColorTranslator.FromOle with a system-colour flag. A comment elsewhere on the form says &H80000005 marks an enabled field and &H8000000A a disabled one, so readers have to rely on that note to decode the numbers. The high bit flags a system-colour index: 5 is the window colour and 10 is the active border. So SystemColors.Window and SystemColors.ActiveBorder should describe the same colours directly. I'll use them instead of adding constants or a helper.

This has to stay in step with txtXPIC, txtFraction and the site, latitude and longitude fields that are being converted the same way. Otherwise one control would still use the old form. The lblFlag text and the ReadOnly and TabStop settings do not change. A test should toggle the mode and assert that cmbZone.BackColor equals SystemColors.Window when the combo is enabled and SystemColors.ActiveBorder when it is disabled.